On a first visit to the level editor from Home's Create, the editor mixes up its own player and goal with those of the menu background, which still exists. As a result the check for whether the level has a player and goal, and the logic that handles placing the single player, can act on the wrong objects. The editor should consider only objects on its own grid.

The property that decides whether a player and a goal exist calls GameObject.FindWithTag("Player") and FindWithTag("Finish"). The player-placement branch, which handles "1 Entity_Player", also uses FindWithTag("Player") to find an existing player. When the editor is opened from Home, the menu background's grid can still be alive with its own tagged player and goal. That means FindWithTag may return the background's objects. The level then looks complete after Clear, and testing does not show the error. The player tool may also treat the background's player as the one to move or replace.

Instead of changing the tags or destroying the background earlier, I filter FindGameObjectsWithTag results by transform.IsChildOf(Grid.transform). This uses Any for the property and FirstOrDefault for placement. If no match is found, findTemp is null, as it was before. This requires System.Linq, which I still need to check. A test should open the editor from Home while two players exist, clear the level, and confirm that Test shows the error popup. It should then confirm that the player tool places a new player.